Several spots in this file wrap values in casts that do nothing: upcasts of an ObjectView to DHView, a cast of DateTime ticks to double before dividing by a double literal, and float casts on the crop width and height in the video scaling. They add noise and trigger redundant-cast hints. The same clutter appears across the animation code. I want it cleaned up so the code reads plainly, with no change to what any of it does.

Today `people.Add((DHView)objectView)` and `mirror.AddSubview((DHView)tp)` cast an ObjectView to DHView. Those are upcasts, so the compiler converts implicitly and the cast can go. In the plant sway, `DateTime.Now.Ticks` is a long divided by `10000000.0`, which already promotes the division to double. The `(double)` adds nothing, and the cos·1.5 with amplitude 0.1 stays the same. I prefer editing these sites over suppressing the hint, because the casts tell a reader nothing true.

The video scale needs more care. `ScaleX` is `ValueValue("vs") * decoder.OutputWidth() / (float)croppingParams.Width`. Dropping the float cast on the divisor is only equivalent if the left side is already floating point by the time it is divided. I expect `ValueValue` returns float, so the product is float and the division stays non-integer. I still need to confirm that return type, because if it were integral the enlargement ratio would silently truncate. The same check applies to `ScaleY` with `OutputHeight()` and `Height`.

A test should pin down that scale values match for a crop whose output-to-crop ratio is not a whole number. The other files get the same sweep, and each removal there needs the same type check before I trust it.